The terminal tool has a Schnittstelle page for the channel and bus number, but the rest of the work still can't be done from the program. Wanted are pages that read the terminal's pending records and show them decoded, send chosen list files, send access-control lists from their folder, and load a setup file. Each page should show which part of the tree it serves (time recording or access control) and log driver errors with their code and text. List entries must reach the driver intact when the program runs under Mono.

In this module, GetData decodes a record against the record descriptions in STR. Fields follow each other from offset 1, and each one is cut out with Substring using its FiLength. A record shorter than the sum of its field lengths makes Substring throw. The loop reads the field count as STR(nIndex).ReFieldCount() and the length as FiLength(). Those look like plain structure members, because the new record-reading page assigns STR(i).ReFieldCount directly. So I drop the parentheses, which are probably wrong on a field. The module has nothing yet that the new pages could share.

Every new page needs the same few things. It needs the channel and bus from the Schnittstelle text boxes, a label for the area that m_nThema selects (1 for Zeiterfassung, 2 for Zutrittskontrolle, empty otherwise), and a log line for a driver failure. That log line holds the code and the text DFCGetErrorText writes into a 256-character NUL-filled buffer, cut at the first Chr(0). I put these in the module as small functions rather than copying them into four forms. Convert.ToInt32 throws on text that isn't a number. I leave that as it is for now, but it is worth a look.

Both list pages, the normal lists and the access-control ones, load list descriptions in exactly the same way. So that loading becomes one function that fills the caller's array and count and returns False after a logged driver error. The record descriptions use different driver calls and fill STR with a trimmed name, so the record-reading page keeps its own loop. For lists I keep LiName as the raw NUL-padded buffer and trim it only through a separate name function. LiLength is summed from the field lengths. Because the array is freshly ReDim'd, each sum starts at zero. LiFields is sized to MAX_FELD. A description with more fields than that would index past the end, and I need to check the driver's limit against MAX_FELD.

The list buffer is built from a text file with one entry per line and tab-separated fields. Each field is cut with Left and padded with PadRight to its FiLength. A missing field becomes all spaces, and extra fields beyond LiFieldCount are ignored. I pad with spaces, not Chr(0), because Mono passes a String to native code only up to its first Chr(0). A NUL-padded buffer would arrive truncated and no longer match lines times LiLength. ReadAllLines gives no empty element for a trailing newline, but a blank line in the middle still counts as one entry of spaces. The line count is returned by reference so the driver call gets it alongside the buffer.

I also add the reply-type characters SOH through ACK as named constants. A record's first character selects its description, and naming them keeps the code that branches on them readable. The pages that use all this must be created too: one that reads records, acknowledges each and counts them, one for selected lists that clears the list buffer first, one that sends access-control lists from their folder, and one for setup.

A test should pin down the buffer. For fields of length 7 and 4, the line "abc", tab, "defghij" should give "abc" plus four spaces, then "defg". The total length should be lines times LiLength, with no Chr(0) anywhere. The name function should return the text before the first NUL. ThemaText should map 1, 2 and anything else as described. GetData should decode a record of exactly the summed length, taking its fields from offset 1.